Walking through a door in the level only keeps the size of the player's angle to the door, not its side. Entering turned to the left makes the player come out of the linked door turned to the right. A room whose enemy container holds a child without a monster component throws on entry. The calm and battle music also seem swapped. Doors should keep the player's heading exactly, rooms should accept non-monster children, and the music should match the fight.

The door's teleport sets the new orientation from `target.transform.eulerAngles` plus `Vector3.Angle(-transform.forward, player.transform.forward)`. That angle is always positive, so any turn comes out on the same side. Multiplying it by the sign of the cross product's `y` restores the direction and keeps the existing formula. The monster room's check that every spawner is immobile calls `GetComponent<Monster>()` on every child and then reads `mouvState` without a null check. A plain marker object under `enemyContainer` is enough to break it. The `isBattle` flag and the `SwitchBGM` calls look inverted, and they probably need flipping together.

In the room tests, `Rooms.WalkInto` always faces the door head-on, so a yaw error can never show. I'll give it an optional `yaw` in degrees that defaults to 0 and is added around the up axis. That way every existing caller behaves as before. Moving the player and pressing W stays the same, and the loop still stops after 30 frames or once the player has moved 10 units.

The crab room test should insert a bare "Marker" GameObject into `crabs.enemyContainer` before walking in, then enter at -20 degrees. It should assert that the camera's `CurrentRot.y` minus the target door's yaw, wrapped into the range -180 to 180 by adding 540, taking it modulo 360 and subtracting 180, equals -20. It also checks that the room is current, the doors are locked, and `Rooms.Monsters` still counts three.